Several UI tests simulate the service being unreachable. Each one stops the test server by hand and restarts it in its own try/finally, on the same port and data directory. That is repeated and easy to get wrong. I want one shared way to run a few steps offline, with the server always brought back afterwards.

Today this test, the task-detail retry test and the blacklist load-failure test each fetch TestDevice.Server and call Stop. Each runs its steps inside a try and, in a finally, calls Start again with the port parsed from BaseUrl and with DataDir. The copies are identical boilerplate. If one copy restarted on the wrong port or data, or skipped the finally, every later test sharing the device would break. So I'm putting a helper on TestDevice that takes the steps as an Action, stops the server, runs them and restarts the server in a finally.

A scoped callback fits the existing style: Hold already hands back a release action. The restart still happens when an assertion inside the steps throws, so a failing test doesn't leave the server down.

Each caller shrinks to a lambda. Steps that need the server back, like the retry tap, stay outside the lambda. Other tests may still stop the server by hand and need a look. The tests themselves should pass unchanged. Then the next test, and the after-offline steps, will show that the restart came back on the same port and data.